Programs set up under User\Events\Applications for call events never run. A user who configures a program for an incoming call ringing, or for a call that was missed, sees nothing happen. The settings promise hooks like this, and people depend on them to log calls or look up the caller. When an incoming call rings, its Ringing program should run. When it ends without being answered, its Missed program should run. The caller's number should be available to both programs.

Today Common.Start creates the main device, registers it and adds it to the accounts, but nothing subscribes to its DeviceEvent. So nothing watches connection state and decides that a call rang, connected, completed or was missed. The rows under User\Events\Applications are never matched against anything. I plan to attach a handler to gDevice.DeviceEvent. It keeps a small dictionary, keyed by connection Id, of the last event each connection reached. A CONNECTIONUPDATE with state RINGING, an incoming direction and no earlier entry gives Ringing. A CONNECTED state gives Connected the first time only. A CONNECTIONREMOVE gives Completed if the connection had been Connected, and Missed otherwise, and then drops the entry. Every row whose Id matches the event runs through DoAppAction, with the packet passed in so that %RemoteTel% expands.

Doing this at the device level, and not inside a form, means it runs even when no call window exists. The same place can also play the ringing sound, or the waiting sound if another connection is Connected, and the message sound for messages from other users. Those sounds need a Waiting member in SoundType. Repeated updates must not fire the same event twice, and that is why the dictionary is checked. A test should sign in and configure /bin/sh rows for Ringing and Missed. It then drops a ring, waits for "Ringing 01632960130" in the output file, drops a hangup and waits for "Missed 01632960130". Afterwards it cleans up the rows and any open connection.